On Mono, when the last open screen is closed with the × that Mono puts into the main menu bar, the menu keys stop behaving. 事業者情報 is a good example: open it, put the cursor in its editor, then close it with that ×. Afterwards, Alt+F followed by Escape and Alt+F again should drop down the ファイル menu a second time, just as it does when the screen was never opened. Keyboard users rely on Alt shortcuts to carry on after closing a screen. I want this behaviour pinned by a test that drives the close and the keys the way Mono's X11 driver delivers them, so it cannot quietly break again.

The test helpers already post key messages through Mono's internal XplatUI. Post finds the focused window through GetFocus, or uses the window it is given, and always sends a zero lParam. PressKeys runs the message loop until it drains. That is enough for plain keys, but not for a mouse click on a particular spot of the menu bar, and not for Alt+F as Mono produces it. The cross is not a normal form button. It is an item Mono adds to the MainMenuStrip, and the failure probably depends on that exact route: the click goes through the menu strip while the focus sits in the screen's editor. Calling Close or PerformClick would skip that route, so I want real mouse messages.

I will give Post an optional lParam that defaults to zero, so every existing caller keeps working. The test then posts a mouse move, a left button down with Keys.LButton in wParam, and a left button up (0x200, 0x201, 0x202) to the bar's handle. The position is packed as y in the high word and x in the low word, 5 pixels inside the item. To find the cross I take the bar item with the largest Bounds.Right. That assumes Mono places the cross rightmost, which is worth keeping in mind if the test ever picks the wrong item. Before the click, the test opens KKIHON, pumps DoEvents, and focuses the Row.Editor of the active FormMDIBase, because the focus left inside the closing screen is part of the scenario. After PressKeys I assert that ActiveMdiChild is null, so the rest of the test really runs with no screen left.

Alt+F needs its own helper. Mono's X11 driver delivers it as a WM_SYSKEYDOWN (0x104) for Keys.Menu, followed by a WM_SYSCHAR (0x106) carrying 'f'. For the menu code to believe Alt is held, the Menu entry in the driver keyboard's key_state_table must be set to 0x80, so the helper reaches it by reflection through XplatUIX11's static Keyboard field. It clears that entry in a finally block, so no later test inherits a stuck Alt.

The sequence is Alt+F, Escape, Alt+F, after which I read file.DropDown.Visible. I find ファイル by its text prefix, because the mnemonic suffix may vary. I store the result before pressing Escape twice and only then assert it. Two Escapes close the drop-down and leave menu mode, so a failing run does not leave an open menu behind for the next test.

The production side is changing along with this. Mono raises no MdiChildActivate when a screen closes. The close hook in the screen base therefore now calls the main window's handler on every close, not only when no children remain. When a screen is left, the handler activates it as if it had been activated normally. When none is left, it moves the keys to the main window's active control as before. That path for the last screen looks the same as today, so what actually makes the second Alt+F work probably sits in the other files being changed, and still needs a look there. This test only pins the outcome.

The test should pin down three things. Closing through the menu-bar cross really leaves no active child. The first Alt+F and Escape do not leave the menu bar in a state that swallows the next Alt+F. And ファイル's drop-down is visible after the second Alt+F.